The mod's source carries clutter that makes it harder to read and maintain. Types like Rectangle, HashSet, Dictionary and ObjectData are written out with full namespaces even where they could be named directly. A capacity value is stored in a temporary only to be assigned on the next line. One brace is mis-indented. A loop guard repeats the loop's own bound. I want this tidied without changing any behaviour: the same chest and fridge capacities, the same arrow buttons, the same cooking-ingredient list.

In the capacity postfix, each branch computes rows, multiplies by the column count into a local called capacity, and immediately copies that into __result. The local adds nothing, so I assign the product directly. The comment that ties this value to the addItem prefix has to stay. Both branches keep the same config fields, so the chest and kitchen fridge limits are unchanged. The arrow components spell out Microsoft.Xna.Framework.Rectangle. I shorten it to Rectangle, which probably needs a using for that namespace and a check that no other Rectangle type is imported that would make the name ambiguous. The brace under the BigStoneChest check is just re-indented.

The other file gets the same treatment for System.Collections.Generic and StardewValley.GameData.Objects.ObjectData. Its usings need the same confirmation. Its ingredient loop runs while i < ingredients.Length, stepping by two, and then checks i < ingredients.Length again inside. That inner check can never be false, so removing it and un-nesting the body is purely structural. The negative-ID branch still parses the category and calls AddItemsByCategory, now written with this. for clarity.

I'm not changing the loop's other behaviour, such as what happens with an odd-length ingredient field. That is outside a cleanup. Nothing here should change output, so the test is that it compiles with no ambiguity errors. It should also confirm that the chest and fridge capacities and the built cooking-ingredient set are the same as before.